In the main window, the Edit menu's Cut, Copy and Paste items do nothing when clicked. Users expect them to work like the same commands on a list's context menu, acting on whichever list's tab is selected, so that tasks can be moved or copied between open lists. The status bar is also empty. It should say how many lists are loaded and keep that count right as lists are opened and closed. Closing the last open tab also needs to work on Mono, where it currently fails.

The main form builds three Edit menu items, mnuEditCut, mnuEditCopy and mnuEditPaste, but hooks up no Click handler for any of them, so choosing them has no effect. The status bar, statusBar1, gets a location, name and size, but no panels, and ShowPanels is never set. That leaves nowhere to show a loaded-list count. I am also making the list control's Cut, Copy and Paste handlers public. Cut and Copy keep the cut or copied tasks in one static field that every list shares, so the form can drive cross-list moves just by calling those handlers on the right list.

I'll give all three items a single MnuEditClick handler and pick the action by comparing sender with each field. That is simpler than three near-identical handlers. The handler takes tabControl1.SelectedTab, returns at once if there is none, and then treats Controls[0] as the TodolistCtrl, as MnuFileCloseClick already does. Because the list control's own handlers check for a missing selection, the form doesn't have to. The else branch falls through to paste. That is fine, since only these three items are wired to the handler.

For the status bar I'll add the panels statLoadedListCount and statPlatform to statusBar1 and set ShowPanels to true. Their declarations and field setup still need to go in next to the other designer fields. Rather than making a counting routine, I'll set statLoadedListCount.Text to the tab count plus " lists loaded" in the two places where the count changes: after a tab is added in the file-open path, and after one is removed on close. With only two places it is easy to keep them in step.

Closing the last tab on Mono throws when the focus is still inside that tab. So before TabPages.Remove, I'll move the focus to tabControl1. WriteToXml still runs first, so any edits are saved before the tab goes away.

A test should open the same sample file twice and check that the first panel reads "2 lists loaded". It should select the first tab and a node, use mnuEditCut, select the second tab and use mnuEditPaste. Then it can check that the first list lost the node and the second list gained it. Closing a tab through MnuFileCloseClick should then bring the count down.